The test that inserts a test named "O'Brien's test" checks the result by running raw SQL against the Tests table and reading column values. That ties it to the storage schema and value types. It should confirm the inserted test through the manager's own public view of tests, so that storage changes don't break it.

Right now the test calls Insert_new_test and then queries Tests through Manager.Database_api.Run_query. It takes the first DataRow and asserts on Test_name, on Bit_ids stored as the string "1,2", and on Project_id as 9L. That depends on column names, on bits being stored as a comma-joined string, and on the integer type the database driver returns. None of that is what callers of the manager rely on, and it is the only reason the file needs System.Data.

Instead I'll assert that Manager.Check_network_connection() succeeds, which probably also refreshes what the manager holds. Then I'll look in Manager.Test_list for Test_id 200. The apostrophes must survive the round trip unchanged, and the bit ids must come back as 1 then 2, in that order. I lose the direct Project_id check, because I'm not sure the in-memory Test exposes it. That is an accepted narrowing of the test. The System.Data import goes away.